A time slot in a location's day plan resolves every booked order item through the order projection, even when a caller only wants to count bookings or work out free capacity. Slots should expose just the booked order item IDs and their full start date and time, so planning screens can use slots without that lookup.

Right now `SlotEntry.OrderItems` filters `Day.ScheduledOrderItems` to the ones whose appointment time maps to this slot. It then looks each one up in `OrderProjection.Instance` to get an `OrderItemEntry`. `UsedCapacity` and `FreeCapacity` only need the length of that array. So every capacity check does a projection lookup per booking, and the location record is tied to the order projection. I'll make `OrderItems` return the `AggregateID<OrderItem>` values taken straight from `s.Info.OrderItemID`. The count stays the same, so the capacity numbers don't move. I'm not keeping a second, resolved property because I'd rather not leave the coupling in place for convenience.

The webshop time-slot view builds order cards from `s.OrderItems`. It now has to resolve the IDs itself through `OrderProjection.Instance`, which is what its unslotted branch already does. Other users of `OrderItems` probably need the same treatment and still need a look. I'm also adding a `StartDateTime` that combines `Day.Date` with the slot's `StartTime`, likely for the tunnel planning work. A test should check that used and free capacity are unchanged. It should also check that `StartDateTime` carries the day's date and the slot time, and that the webshop slot cards still list the same orders.